The game has two gaps. If the app goes to the background during play, it keeps running with sound on and no pause, so the player comes back to lost progress. And after a relaunch, "load current level" does not start at the saved current career level. Both should work as players expect.

Today GameManager's Awake only calls base.Awake and marks the object DontDestroyOnLoad. CurrentCareerLevel is never filled from the saved career prefs, so after a fresh launch LoadCurrentLevel probably starts from a default level rather than the one the player reached. I'll load UserCareerPrefs there and copy CurrentGameLevel into CurrentCareerLevel. It remains the value until the player picks another level. Nothing in the scripts currently pauses gameplay when the app is backgrounded. MuteMusicForPause is never called from code, and the pause popup only opens from the pause button.

I'll add an OnApplicationPause handler. When pause is true and the state is GamePlay, it stops time, mutes the music through SoundManager, and instantiates the "UI/Pause" resource. I'll skip this if any object tagged PopUp already exists. That guard keeps a double background from stacking two pause popups, and it stops the pause popup from opening over another popup. The state check stops it from firing in the menu.

Tests should cover several cases. Backgrounding twice should leave exactly one Pause popup, with timeScale at 0. Resume should restore both the sound and the timescale. Backgrounding in the main menu should open nothing. A relaunch should play saved level 2. The test host also needs a registered "UI/Pause" prefab.